The raycast click handlers across the game scripts, including the level-failed menu, are hard to read. They use throwaway locals with vague names like `coll`, `name`, `str`, `c`, `got`, and some of those locals are never used. Each handler should read clearly while keeping exactly the same behaviour.

In the level-failed handler, a raycast hit is first copied into a `Collider coll`. Its name then goes into a local called `name`, which is compared against "Retry", "Home" and "More". The collider variable is used only to read the name. Calling the local `name` is unclear because it reads like the component's own `name` property and could be mistaken for it. I'll drop the intermediate collider and read `hit.collider.name` once into `hitName`. The three branches stay the same: the same `PlayPauseSound` message, the same `SetActive(false)` on Retry, and the same `Invoke` calls with 0.2f.

The same pattern appears in the other input scripts, so I'll apply one naming scheme everywhere. That means `hitName`/`hitCollider`, `i` for touch loops, switching directly on `hit.collider.name`, and removing the unused locals in GrabObj. This only renames and removes locals, so no test should see any difference. A quick manual check of each button path is enough.